The copy helper handles only a single file. If it is given a folder, a source that does not exist, or a target folder that is not there yet, the call fails. Callers need it to copy a whole folder tree, or only a folder's contents when written as "folder\.", into a target folder it creates if missing. A missing source should copy nothing and not throw, and paths written with backslashes should work on any platform.

Today copy(file, targetdir) calls File.Copy with overwrite into Path.Combine(targetdir, Path.GetFileName(file)). If the source is a directory, that call throws. It also throws when the source is missing or when targetdir does not exist. I will normalise backslashes to Path.DirectorySeparatorChar first, so a "folder\." spec resolves on a non-Windows separator too. Then I call Directory.CreateDirectory(targetdir) up front. A directory source is copied as a tree: I enumerate files with SearchOption.AllDirectories rather than recursing by hand. Each file's path relative to the trimmed full source path gets rebased under the destination, and I create its parent folder before the File.Copy with overwrite. The destination is targetdir itself when the last name is ".", otherwise targetdir plus the source folder's name. Anything that is neither a directory nor an existing file is skipped silently.

Edge cases to watch are a trailing separator on the source, which GetFullPath plus TrimEnd handles, and empty subfolders, which are not recreated because only files are walked. Callers that relied on the old exception for a missing source probably need a look. A test should pin down four things. A folder copy keeps nested paths under the folder's name. "folder\." flattens one level. An existing target file is overwritten. A missing source leaves targetdir created but empty.